On the auction house sale page, the "deal record" button does nothing useful yet. Clicking it should ask the server for the player's auction records and open the deal record window (124), listing what was sold and what was bought, each with its price. Closing that window should return to the auction house. Players need this to check their past trades. The P5 auction test should also cover the flow.

Today the auction test opens the auction house (107), checks that CG_AuctionStall_Ask goes out and that the stall count reads "0/8", then moves on to putting up the lingzhi. There is no step for the sale page's DealBtn. Also, the UI path table has no entry yet for the deal record window, so it cannot be opened by name. I am adding RealRecordPanelLogic as a TYPE_POP under UI/Auction, next to AuctionUI and the tips. Its comment says the window opens on GC_AuctionDealRecord_Ret, so the response drives the opening, not the click. The button handler and the response handler that fills the grids still need checking on the client side. I am not confirming them here.

The test should pin the whole round trip. Clicking Sale + "DealBtn" must send CG_AuctionDealRecord_Ask. The window must appear, and the first row of the Sale grid must show price "50" while the first row of the Buy grid shows "80", matching the server's lingzhi records. I wait for the sale row with a 5-step RunUntil because the grid fills after the reply arrives. Only then do I read the buy label. Finally, CloseBtn must bring back AuctionUI. I place this step before the put-up flow so the rest of the test still starts from the auction house in its usual state. I also extend the header comment to describe the step.